Several variables in the cross-reference synchronization code have unclear names, such as ones ending in "_1" or carrying an "a_" prefix. Rename them so they say what they hold. This is a readability cleanup only, and behavior must stay exactly the same.

In the services code, once the failsafe-block suppression check has passed, the method reads the IIdentData attribute set from simpleAccData, looks up the ident by its RefId through identManager, and passes that ident to xrefDataSourceBulkHandler.AddXRefLocationsByIdent with the Update synchronize type. The locals doing this are named simpleAccData_1 and identInSimpleAccessIdentContainer_1. The "_1" suffix suggests a second copy of something, and the long name hides the fact that the value is just the ident of the simple access. I am renaming them to identData and simpleAccessIdent. The early return when suppression applies, the cast, the lookup and the call all stay as they are.

The same cleanup applies to the label browsable code. There I drop the single-use LabelBrowsable local and return the new object directly, rename a_LabelBrowsable to labelBrowsable, and rename hasUsage to encodedRefId, since it holds the binary-encoded RefId rather than a usage flag. These are pure renames of locals, so I don't need new tests. The existing cross-reference tests should still pass unchanged, and a compile confirms nothing else referred to these names.